When the user reopens the asset selection form and only changes the order of instruments already in the portfolio, for example moving the second instrument up to first place, the current weights entered for those instruments do not follow them into their new positions. The portfolio-construction weights should stay with each instrument that is still selected, listed in the new display order, so that reordering never quietly reassigns one instrument's weight to another. A test should cover the case of two instruments with weights 0.7 and 0.3 whose order is swapped.

When the selection form closes, OnAssetSelectionFormDeactivate takes the table of chosen assets, each with a display order, and updates the document. It refreshes the instrument count and periodicity and then calls FireOnInstrumentsChange. After that it builds the time-series key list. Nothing in that path rebuilds the weight matrices that HelperPortfolioConstruction holds. If GetCurrentWeights reads a matrix laid out by the old order, the weights probably stay in the old positions when instruments swap places. In the two-asset case, 0.7 would then still come out first even though that instrument is now second. I still need to confirm exactly how those matrices are cached, but the missing refresh is the likely cause.

I plan to ask the construction helper to rebuild its matrices directly after FireOnInstrumentsChange. That means calling RefreshCurrentWeightsMatrix for the current weights and the Benchmark1 and Benchmark2 refreshes as well, since both benchmarks keep per-instrument weights in the same order and would go stale in the same way. I could instead reshuffle the weights inside the deactivate handler, but the construction helper already owns those matrices and knows how to rebuild them from the document. Putting the refresh there keeps the ordering logic in a single place.

For the test, the existing SelectTwoAssets helper needs display-order parameters, with defaults of 1 and 2 so that current callers keep working. The test selects the two assets and sets weights of 0.7 and 0.3 by looking up each instrument at display orders 1 and 2. It then selects again with the orders reversed, reads the weights back through GetCurrentWeights and HelperReturns.ReadValues, and expects 0.3 then 0.7. That checks two things together: each instrument keeps its own weight, and the vector comes back in the new display order.